Splitting a large event file produces nothing: the file is opened but its text is never read, so no header or EventData blocks are found. Separately, the EventType counting over chunks can miss or double-count tags. Splitting should produce correct output and type counts.

Right now the split block sets content to an empty string and opens a StreamReader on fileName, but nothing ever reads from sr into content. The header search therefore runs on an empty string, finds no EventData element, indexStart becomes -1 and the loop never runs. The fix is to fill content from sr before the search starts. Since the file has already passed IsBIGFileToSpliteByRules, a single ReadToEnd is the simplest choice here. If memory turns out to be a concern, I should probably look at that rule next.

In the EventType scan, after a tag is counted, q.Dequeue only drops the oldest chunk. Which chunks that leaves behind depends on how q is filled, which I still need to check. The tag just counted may still sit in the joined text, or a real tag may be lost. Clearing q and enqueuing only the text after the counted tag means a later join cannot match that tag again. It also keeps any tag that crosses the next chunk boundary. Substring still assumes at least four characters follow the tag. A test should cover two EventType tags close together and a tag split across chunks, and check that each is counted exactly once.